The ColourHueBox hue control keeps showing stale values after its ColourProfile or ColourSpace changes, because its cached HSL copy of the colour survives those changes. Profile and space changes should cause the HSL form to be recomputed, and reading it with no Colour set should not misbehave.

The shared property-changed handler for Colour, ColourProfile and ColourSpace clears `_colourHSL` only when the new value, cast to Colour, is non-null. For a profile or space change that cast gives null, so the cache is kept and `Refresh` re-raises notifications over an HSL copy computed under the old profile or space. I want any profile or space change to drop the cache too, while clearing Colour still keeps it. Checking `e.Property != ColourProperty` does that without splitting the handler into separate callbacks.

Once the cache can be dropped while Colour is null, the getter that lazily rebuilds `_colourHSL` would run its conversion on a null Colour. So the getter rebuilds only when Colour is non-null, and otherwise skips the rebuild. What happens further down that getter with a null Colour still needs a look. A test should set a colour, change ColourProfile, and check that the HSL value is recomputed. It should also check that clearing Colour leaves the old cache, and that reading the HSL value after a profile change with no Colour set does not throw.